The toolbar's Google sign-in is only available for contacts. Nothing reaches the account's calendar, so the mail panel cannot show upcoming events and cannot book an appointment with a sender. The mail panel also cannot find the Google contact behind a sender's address, cannot read a stored custom field from that contact, and cannot show whether the contact's Skype user is online. We want the saved account to reach the calendar too, with contacts looked up by e-mail, custom fields readable, and Skype presence shown as a picture.

Right now the only Google client this class offers is contactsRequest. It builds a ContactsRequest from a RequestSettings made inline from the saved user and the basicDecrypt'd password. The new calendar list and the appointment form both need a CalendarService signed in the same way. Copying that RequestSettings line would leave two places to keep in sync, so I'm moving it into a private Account() helper. contactsRequest and a new calendarService property will both use it. Each property still builds a fresh client on every get, so both reflect the account as it is saved at that moment.

For the panel I need three more helpers. GetContact walks the contacts feed at Google_ContactsUrl and matches PrimaryEmail case-insensitively, because addresses often differ in case. It has to skip contacts that have no primary e-mail, and it returns null when nothing matches. GetExtendedProperty returns the named property's value, or "" when the property is missing or its value is null, so callers only compare against "" and never check for null. SkypeImage asks the local Skype client for the user's OnlineStatus. It shows the available picture only for olsOnline; every other status gets the offline picture. A richer mapping for away or busy could come later, but two states cover what the panel needs now. This brings in references to the Calendar and Contacts GData namespaces, SKYPE4COMLib and System.Drawing.

Tests should check several things. An address in a different case still finds the same contact. An unknown address, or a contact with no e-mail, gives null. A missing extended property gives "". Calendar calls carry the same saved credentials as contact calls. The panel's calendar refresh probably still guards on an empty user or password before it uses calendarService; that needs a check.